Today the GUI add-in can run EditCommand only through the ambient CurrentContext, and it cannot pass a progress monitor. It needs to run the edit against a context it already holds, optionally report progress, and block until the edit finishes, the same way it does for other IcePak commands and queries.

EditCommand has one blocking helper. It builds the command from Container, Interactive and SystemCoordinate, calls CurrentContext.AsCommandContext.InvokeAsync, and waits. Callers that already hold an IProtectedContext, such as the GUI add-in code, therefore depend on whatever CurrentContext happens to be. They also have no way to supply a progress monitor. The same gap is being closed across ImportCommand, SetApplicationTitle and IsIcepakBusy with context-taking InvokeAndWait overloads, so EditCommand should follow that pattern rather than have each caller build the command and call Wait by hand.

I'm adding two overloads. One takes an IProtectedContext and simply invokes and waits. The other also takes an IProgressMonitor. It builds an InvokeConfiguration with WillBeWaitedFor set to true and the monitor attached, then calls the configuration-taking InvokeAsync, casting to ICommandBase so the right overload is chosen. The existing CurrentContext helper stays as it is. Callers still need updating to pass their context. A test should check that both overloads pass the container, interactive flag and coordinate through, and that the monitor reaches the invocation.